The per-group parameter cap for parameter link groups, along with related limits such as the link group count, gang edit group count and parts per gang edit group, is hard-coded as bare 64 or 32 literals in many checks across the UI. Those limits should live in one shared, named definition. That way they stay consistent and can be changed in a single place.

In this file, two places reject adding parameters to a link group when RegistPrmTotalCount(dstLinkGroup.Items, prmsList, srcDeviceID) exceeds a bare 64. One returns silently. The other shows LINKGRP_MAX_ADD_PRM first. The same 64 appears elsewhere for the group count, the gang edit group count and the new-group selection size, and 32 is used for parts per gang edit group. These are different limits that happen to share a value. A single "64" constant would blur them and make it easy to change the wrong one later. So I want separate named values on DesignerDefVal: LINK_GROUP_PRM_MAX here, with LINK_GROUP_MAX, CPTLINK_MAX and CPTLINK_CPT_MAX used in the other files.

The comparisons must keep their exact shape. Here that is a strict "greater than", which means a total of exactly the maximum is still allowed. The group-count checks use "<=" or ">=", and I leave those as they are too. The constant has to be defined as 64 so behaviour does not change. A test should confirm that a total of exactly 64 is accepted and 65 is rejected. The Japanese comments and the resource messages still say 64 in the text. They need a look if the value ever changes.